The test for deleting a folder that holds the open project does not open the project at all. It sets `Form1.actProj` by hand and adds two bare nodes to the artifact tree. So it never sees the tree that opening a project really builds, or how clearing that tree behaves once the project's nodes have been selected. The test should open Alpha the way a user does, so the deletion path is covered for real.

Right now the test assigns `Form1.actProj` directly. It then adds nodes named "Stakeholders" and "Alpha" to `treeProjItems` and selects them in turn. Those nodes have none of the state a real open gives them. When the folder is deleted and the tree is cleared, Mono's `Clear` selects the next node each time it removes the selected one and raises `AfterSelect` for it. With fake nodes, that path never meets a real project tree. The form now detaches the handler around both `Clear` calls, and this test should exercise that with a real tree.

I'll call `OpenProj` with "Alpha" instead. For that, Alpha's folder needs the Basic_PMI_Rev1 method file, copied from the Methodologies folder next to Form1's assembly. It also probably needs a CodeFile.xml with company and project codes, which I'll write as a small file. A real open gives the top-level order Method, Collapse All, Click To Add A New Folder, the project node, then Stakeholders. So I select index 4 (Stakeholders) and then index 3 (the project node) before confirming the delete with Yes. The test should show that deleting with the open project's node selected goes through cleanly, and that the earlier No answer still keeps the folder.